The ProjectInformation root work item controller still refers to the old Microsoft.Practices Prism regions and ServiceLocation namespaces. The rest of the solution is moving to the newer Prism and CommonServiceLocator packages, so this file has to build against those packages too. It also carries several using directives it does not need. The wanted outcome is that it compiles after the upgrade and behaves as it does today.

The controller imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Prism.Regions. When it opens the view port, it registers that view port in the work item container under the fully qualified Microsoft.Practices.Prism.Regions.IRegionManager, so that screens resolved from the same container put their views inside it. After the package upgrade those namespaces probably no longer exist, so both the import and that qualified type name break. I switch the imports to CommonServiceLocator and Prism.Regions and change the explicit type argument to Prism.Regions.IRegionManager. Registering under the new interface matters: screens that now resolve Prism.Regions.IRegionManager would not find a registration made under the old type. While I'm here I drop the Communication, ObjectBuilder, ScreenNavigation and Presentation.Modes usings, which this file appears not to use; the compiler will confirm that.

The other root controllers get the same namespace swap, and some module-status checks move to ModuleStatus.Uninitialized, which I still need to check for consistency. A test should confirm that, after the view port opens, resolving Prism.Regions.IRegionManager from the work item container returns that view port.